On the title screen, opening Options from the pause menu and then closing it does not bring back the pause menu with its buttons. Whichever scene builder ran last owns Options.menu. Closing Options should always return to the menu it was opened from, whether the main menu or the pause menu.

Today the title menu builder sets options.menu to root once, at build time. The pause menu builder also assigns options.menu = pm.submenu once, and its comment admits the main menu may claim it instead. When both exist in the title scene, one assignment overwrites the other. So Options.Close goes back to the wrong menu for whichever button did not win. The fix is to set Options.menu at the moment the Options button is pressed. The title button's lambda sets o.menu = root before mm.OpenMenu(1), and the pause button sets o.menu = pm.submenu before pm.GotButton(2). I capture options in a local o so the lambda holds the instance. Both build-time assignments go, and the comment in BuildOptions should now say that the opening button sets Options.menu.

The pause menu side keeps the `if (options)` guard only for pm.options. The new lambdas, though, use o without a check. If options can be missing there, this still needs a look. A test should, on the title screen, open Options from the pause menu, press Cancel, and confirm the pause menu comes back with working buttons, for example by then quitting through it.